A DataGridTextButtonColumn bound to a DateTime column fails to paint when a row holds DBNull. The value is cast straight to DateTime, so a null date errors out. Such cells should paint the column's NullText, as other grid columns do.

Today the Paint override fills the background and then casts the result of GetColumnValueAtRow directly to DateTime inside a try. The comment there says plainly that DBNull or any other type fails the cast and gets wrapped by the catch. That makes an ordinary nullable date column unpaintable. I want DBNull to be the one accepted non-DateTime value. Every other type should still fail the cast and hit the same wrapping path. So I fetch the value into an object first and cast only when Convert.IsDBNull is false. I give val a default of DateTime.MinValue so it is definitely assigned.

When the string is built, a DBNull value should give NullText in place of val.ToString(strFormat). The measuring and centering code after that keeps working on whatever string comes out. I check DBNull explicitly rather than widening the catch, because swallowing real type errors would hide bugs. A test should build a DataTable with a DateTime column holding DBNull, map the column to a DataGridTextButtonColumn, show the grid, and draw it to a bitmap without throwing.